The power-ups and level-parts tests leave several behaviours unpinned. Nothing checks that a start power-up is charged only once, at the click, without the DNA picked up from enemies also being taken. Nothing checks that the cart keeps to its top speed and never exceeds its hard limit, or exactly when the no-input zone lets go of the ninja. Moving platforms and the whole DNA shop closing are not covered either. Some checks, such as exact rock-dust position equality, are brittle. I want tests that state these rules plainly and fail when they break.

Today the start-power-up test buys the fast-run slot and only reads the tank label. It never looks at UserData's dnaStash and dnaFromEnemies together, so a purchase that also takes the enemy DNA would still pass. I will credit 3 DNA from enemies right after the level opens. Then I will assert that after the click the stash is 2 and dnaFromEnemies reads 0. The comment will say the charge happens once and the enemy DNA is no longer taken back. I am also dropping the check that the powerups panel is closed at that moment. It tests timing, not the rule.

The parts test waits for the cart to pass 9 units per second, waits 1.2 seconds, and then expects the ninja to cover between 4 and 6 units in half a second. That assumes a particular top speed. I would rather compare the cart's velocity with its own maxSpeed, within half a unit either way, after 1.5 seconds. I will keep the check that the ninja moves with the cart. For the hard cap, once the ride is over I will push the cart's velocity to 30, step one frame, and require it to be at or below maxSpeedStrict. That makes the clamp visible instead of assumed.

The no-input zone needs a precise rule. The ninja leaves it when his last collider leaves, not his first. I will read the NoInputArea bounds and measure each collider's min.x against the area's max.x. When the EnemyDetector is clear, noInputButStillShowControls must still hold. Within a second it must drop, and by then the Body must be clear too. The rock check compares RockDust and Rock positions with exact equality, which is fragile. I will compare only x, with a tolerance of 0.5, after a 0.1-second step, and fold the windmill and swing checks into the same assertion.

Moving platforms get their own test. I will step 200 times and record the x positions. The sign of the movement must change at least twice, and the span between the largest and smallest x must match distanceX within 0.3. Counting turns is more robust than timing one turn. The span check catches a platform that overshoots or stops short.

The RunJumping helper is used only by the tutorial test. It also jumps holes and skips dead enemies, and level 1 up to the gold key probably needs neither. I will inline a smaller loop that taps when a grounded ninja has an enemy 4.5 to 7 units ahead, and delete the helper. In the pause test, opening the shop from the map should also show "DNAShopTitle: DNA POWER SHOP". After exit, no DNAShop element may remain except the map's DNAShopButton, so I will strip that button's text before the DoesNotContain check. Checking only the stash line would miss a half-closed shop.

Throughout the file, a Shows helper asserts several substrings on one screen. A gui shortcut and an Obj alias cut the repetition. I am renaming two tests to describe what they now cover. The scene builder's animator offset and the removed get-up event should not affect these assertions, but the potion and revive paths deserve a run once everything builds.